With the company's camera scanner configured (ScannerToUse 4), choosing Scan from an order's menu opens the Barcode Reader screen, but scanning a code does nothing useful. Scanning a barcode should add that product to the open order and return to the order screen showing the new line. A code that matches no product should show the same "No products found" message the order screens show.

Today BarcodeReaderActivity only opens. The screen test checks that its "Barcode Reader" title appears and that back returns to the order. Nothing looks up the scanned code or touches the order, so a camera scan never reaches the order. The reader has to know which order it serves. I plan to pass the order id as an extra, find the order in Order.Orders, and call Finish with a log entry if it is missing. Credit and Return orders make the added line a credit. After a scan I look up the product. If none matches, I show the attention dialog with noproductsfound and Finish when it closes. If the scan comes back null, the camera closed without a code, so I just Finish. For the add itself I want to match what a scan in the order screen does: one of the default unit, an inventory check for non-credit orders, and reuse of an existing line where there is one. After the add I go back to OrderDetailsActivity or OrderCreditActivity with ClearTop and the lastDetail id.

The Scan menu code, which now has to pass the order id, probably still needs a look. I am replacing the test. It scans 012345000011 and checks that the line reads "Cola 12oz | UoM: Each | Price: $1.25" and that the subtotal is $1.25. Then it scans 999999999999, checks for the Attention dialog, and after OK checks that Lines is still 1. Last, it deletes the order.